GetScreenResolution reads the physical desktop size through gdi32's GetDeviceCaps on a handle from the main form's graphics. gdi32 exists only on Windows, so the game fails on Mono. It should still return the physical (unscaled) desktop width and height on both platforms.

Right now GetScreenResolution creates a Graphics from frmMainGame and takes its HDC. It asks GetDeviceCaps for indices 118 and 117, which are DESKTOPHORZRES and DESKTOPVERTRES, so the result is the physical desktop size rather than the DPI-scaled one. That P/Invoke into gdi32 cannot work on Mono off Windows. I plan to replace it with Screen.PrimaryScreen.Bounds width and height. On Mono the bounds are not scaled by DPI, so they give the physical size directly. The old body also called Dispose inside a Using block, and the new version has no handle to manage, so that goes away too.

One caveat is that .NET on Windows without DPI awareness can report scaled bounds. The comment should state the Mono assumption. The same kind of Windows-only call has already been replaced elsewhere, in GetActiveWindow and GetTickCount. A test should check that the result is nonzero and matches the primary monitor's native size.